The mobile ordering service cannot take payment for a table's bill. It also cannot show a table's order lines with their kitchen progress by order round, and scanning a table's barcode does not lead to its bill. Staff need to pay the bill's full total with a pay type and card details. The bill should then be recorded as a closed sale with a receipt number, and the table marked paid until it is freed. After payment, looking up the table should still find the paid bill rather than report that there is none.

Today GetOpenTransactionIDComputerIDFromTableID asks ClassLibPOS.GetTransactionIDFromTableID for the table's bill. It returns 0 when that call comes back false. When the call comes back true, it reports "No open transaction for TableID=…" with -1. That is fine while the bill is open. Once I close a bill into the back tables, though, its front rows are gone, and every lookup by table would fail. So I keep the false path as it is. On the other path I query TableNoForOrder joined to TableNo and OrderTransaction for a table whose Status is 3 and whose bill has TransactionStatusID 2, taking the latest InputID. Only when that finds nothing does the old -1 message come back. The paid table leads to its bill until WSiOrder_JSON_ClosePaidTable frees it.

For payment I start from GetTransactionDetailFromTransactionID rather than summing lines myself. That way the amount written to PayDetail, and the VAT and service charge written to OrderTransaction, are exactly what the customer was shown. I refuse with -3 when the bill is not NotComplete, so a second payment on an already closed bill stops there. The closing itself is INSERT … SELECT from the front tables: OrderTransactionFront into OrderTransaction, plus OrderDetailFront and OrderDiscountDetailFront. Rebuilding rows in C# would only risk drifting from the columns the front rows already hold. The transaction row gets DocType 8 and status 2. The receipt year is dtNow.Year + 543 with the month, and the receipt ID is the shop's max for that year and month plus one. The session ID is the latest Session for the shop on the sale date, or 0. One PayDetail row holds the pay type, the card fields and the bank and card type IDs. Then I delete the five front tables for the bill and set the table's Status to 3.

For kitchen progress, the KDS handler already carries a long query over OrderDetailFront, Products, MenuItem and OrderProcessDetailFront. I'd rather move that into a shared generic ReadOrderProcess in ClassLibTableTrans than copy it. The KDS handler then calls it with its sort flag. My new readers use Data_OrderAndProcessDetail, which extends KDSData_OrderProcessInfo with iRoundNo, and read it sorted by submit time. Listing by table either keeps every round or only the highest iRoundNo. An empty list gives round 0 and simply stays empty. Listing by transaction ID needs no table lookup at all.

For the barcode, I look up TableBarCode by code and shop, skipping deleted rows, joined to TableNo for the name. An unknown code returns -1 with a message. A table without a bill is not an error. The result comes back with TransactionID 0 and an empty line list, which matches how Data_TableBarCodeAndTransactionOrderDetail is described. Otherwise I fill the transaction detail, the lines, and the current round. The round is the count of distinct SubmitOrderDateTime values in OrderDetailFront for the bill. Because it reads only front rows, it probably gives 0 once a bill is paid, and I should confirm that is acceptable. It also means lines sent in the same instant count as one round.

The web service layer needs entry points for these, and the new data classes belong with the other POS types. The receipt numbering and session lookup are worth checking against how the desktop POS numbers receipts. I haven't confirmed they agree.

Tests should use a shop with one table, a barcode, and a bill ordered in two rounds, one finished in the kitchen and one waiting. They should pin down several things. Listing by table returns both rounds or only the last. The barcode gives round 2 and both lines, and an unknown barcode gives -1. Paying writes status 2 with a receipt number, a PayDetail equal to the bill total, empty front tables and table status 3. After paying, the table still resolves to the paid bill, and paying again is refused.